The helper names in the waybill test classes say nothing about what the helpers do. Each class has a private helper called `U` that returns a prefix followed by part of a fresh GUID. It is used everywhere to build customer numbers, waybill numbers, channel names and container numbers that must not collide. One class also has a measurement-check helper called `DataRowValues`. Anyone reading these tests has to jump to the definitions to learn what the helpers are. The helpers should have self-describing names, consistently across the test classes, with no change in test behaviour.

Right now the hold tests class defines a private static `U(string prefix)` that appends the first 8 hex characters of a new GUID to the prefix. Calls sit deep inside other expressions: the `Customer`, `WayBill` and `Channel` seeding helpers, the "运单不存在！" probe on ScanningPicking, the container insert, and the goods, statement and group-buying numbers. At those call sites a lone `U("W")` gives no hint that it produces a collision-free identifier. The tests share a database and depend on that uniqueness, so the intent matters.

The same one-letter helper appears in the report tests (12 hex characters), the container tests (a parameterless `U()`, 8 characters) and the track tests (10 characters, upper-cased). I am renaming all of them to `Unique`. The bodies stay exactly as they are, so each class keeps its own length and casing. The parameterless container variant stays parameterless.

I considered pulling these into one shared helper. The variants differ in length, casing and signature, though. Merging them would change the generated values, for example the upper-casing in the track tests or the longer suffix in the reports. It would also add a shared dependency, and I don't want either in a naming cleanup. A per-class rename keeps the change mechanical and the behaviour identical.

The second poor name is `DataRowValues(long w, decimal volume, decimal weight)`. It reads FCONFIRMVOLUME, FCONFIRMWEIGHT and FSTATUS for a waybill and asserts on them after WayBillCompletedMeasure. The name describes the data structure rather than the check. `AssertMeasured` says what is being verified. It has a single caller in the measuring test, so the rename only touches that call and the definition.

Edge cases are few. Every call site has to be updated, or the class won't compile. That includes the nested uses inside anonymous objects passed to `Post`, and the declaration `string n1 = U("S"), n2 = U("S")` that has two calls on one line. The name `Unique` must not clash with any other member in these classes. It probably doesn't, but I should run a build over the whole test project to confirm. There may be more test files in the project that define their own `U`; I'll search for them and rename those too so the convention holds everywhere.

No new test is needed, because nothing observable changes. The existing suites should pass exactly as before. The generated strings keep the same prefixes and lengths, so the error-message assertions still hold, including the one containing "运单号已存在：" followed by a generated number. The meaningful check is a clean compile with every reference resolved, then a full run of these test classes to show the rename touched only names.